The fare rule result persistent class does not fit the project it has to build in. It relies on implicit usings and nullable reference annotations that this project does not enable. It also uses the long BackendParameter form with an explicit Equal compare and a sort-order enum value that the data layer here may not offer. Its three date columns are stored with no kind processing, although they hold calendar dates. I want the class to build cleanly and to store those dates as dates. Key, id, lazy-load and category-saving behaviour must stay as it is.

The class keeps a fare rule result keyed by GdsFareRuleIndex and Index. Its Id has the form "rule:index", built by MakeId and parsed back by the setter. It holds categories in memory and has a lazy ParsedRuleJson column, guarded by IsParsedRuleJsonLoaded. DifferencesString stores an empty Differences list as null and reads null or empty back as an empty list. OnAfterSave and OnAfterSaveAsync delete and reinsert categories, but only when at least one of them still has a rule or result index of zero or below. Everything uses nullable annotations, uses LINQ, Array.Empty, DateTime and the Threading types without importing their namespaces, and writes out every BackendParameter with an explicit BackendParameterCompareEnum value, Equal for the key and code filters.

The cause is the build setup. Without implicit usings, the references to System, System.Linq, System.Threading and System.Threading.Tasks do not resolve. Without a nullable context, the `?` annotations on reference types only produce warnings. So I add the usings explicitly and drop the annotations on fields, properties and parameters. Nullable value types such as DateTime? keep theirs. I also drop the DataFabric namespace import and write GdsFareRuleSectionDifference as DataFabric.GdsFareRuleSectionDifference. Inside EVDEFEN.Travel.FareRule that still resolves to EVDEFEN.Travel.DataFabric, and it keeps the file from importing that whole namespace.

For the parameters, I could keep the explicit Equal compare everywhere. But BackendParameter here probably defaults to an equality compare, so target-typed `new ("RuleId", GdsFareRuleIndex)` reads better and matches the other files. I need to confirm that default in BackendParameter before I rely on it. The sort on "Code" moves to BackendParameterCompareEnum.ORDER_ASC, which is probably how this data layer expresses an ascending order. The Top parameter keeps its explicit compare. JsonHelper.ObjectToJson gets Formatting.None, so the stored Differences JSON is compact. The effective, expiration and last-ticket date columns change from DateTimeKindProcessingEnum.None to DateOnly, because they are calendar dates and not instants. That changes what gets stored, so I should check existing rows and readers for a time component they depend on.

The behaviour that must not drift is worth spelling out in the comments, not just left in the code. The constructor keeps an array argument as the same instance and turns null into an empty array. An empty array counts as loaded, so GetCategoriesAsync returns it and does not query. GetCategoriesAsync returns null, not an empty array, when either key is zero or below. The ParsedRuleJson setter marks the value as loaded even when it is null, so a stored null is fetched only once. Category saving still deletes first and then assigns the parent keys, and that can only happen after this row's keys exist. The synchronous loop now calls category.Save(context) without the explicit false. I have to check that Save's default for that argument is false, or the sync and async paths will diverge.

On the async side, GetCategoryAsync gains ConfigureAwait(false) to match the other awaits. The final await on base.OnAfterSaveAsync still has none, and I note that in a comment so nobody mistakes it for something I intended. The doc comments get rewritten along the way, and the columns and methods are grouped into regions.

Tests should pin down several things. Id should round-trip through MakeId and the setter, and a value without a colon should throw. A null categories argument should give an empty array that GetCategoriesAsync returns without a query. Saving a new result should write its categories with the parent keys set, and a second save of loaded categories should not rewrite them. An empty Differences list should persist as null and read back as an empty list. The date columns should read back as dates after a save. The lookup by key and the code ordering should still match what they returned before.